On the daily challenge end screen, if today's challenge is complete and the reward was already given, or the challenge isn't complete, the flow stays stuck in Intro after the word reveal. The player can't advance. The screen should move straight to its completed state in that case.

In _WordShowComplete, the only branch that moves the flow forward is the one where LetterPickupManager.Instance.TodayComplete is true and HasRewardBeenGiven is false. That branch starts _TriggerCollectWindow, which sets the Collect state inside the coroutine. Any other combination leaves m_State at its current value, which the existing comment says is Intro. Next presumably treats Intro as "still animating", so nothing happens and the player is stuck.

The fix is to add an else that sets m_State to State.Complete. I'd rather do that than route every case through the collect coroutine, because the popup is meant to appear only once per day. The comment also needs to say the flow goes to Complete. A test should pin down two things. With the reward already given, the state should become Complete and no popup should open. With the reward not yet given, the state should still wait for the coroutine before it becomes Collect.